The kardex reports break or return wrong rows when Windows is set to a culture whose decimal separator is not a period, such as Persian. The gold purity (Ayar) filter is written into the query text, so a value like 18.5 can come out with a local separator and produce invalid SQL or the wrong comparison. Every report that filters on Ayar should behave the same whatever the machine's regional settings. Separately, in the rial kardex for a party without a purity filter, the incoming amount column shows the weight rather than the amount, unlike the matching outgoing rows.

The report methods here build their SQL by string concatenation. Ayar is a double, and the comment above the first query says so: it is concatenated into the SQL text as a double. Joining a double to a string in C# calls its culture-sensitive ToString. On a machine whose current culture uses a comma or another local mark as the decimal separator, 18.5 becomes something like 18,5. Inside "kardex.ayar>=" + Ayar that is either a syntax error or, worse, a different expression that still parses. Whole-number purities such as 750 print the same in every culture, which probably explains why the problem only shows up for fractional Ayar values.

The fix I want is to format Ayar with CultureInfo.InvariantCulture wherever it goes into the text. That always gives a period as the separator and no grouping, which is what SQL numeric literals expect. It means adding a using for System.Globalization and updating the comment so it no longer just says the value is concatenated as a double. Passing Ayar as a command parameter would be cleaner, but the shared command wrapper is called here with only a SQL string and a DataTable (_a_G_selectReader(sql, dt)). Whether it can take parameters still needs a look. Changing it would touch every caller, so for now I keep the concatenation and make the formatting deterministic.

Ayar shows up in several places. One is the stock summary query, which uses it as a lower bound (>=). The others are the four UNION branches of both the weight and the rial joz-kardex queries, and the four branches of the group-based query that filters on SUBSTRING(code_kala,1,2). I need to catch every occurrence. If one branch is missed, one side of a UNION fails or mismatches while the other side works. Other methods in the file, or other report classes, may concatenate doubles the same way, and those still need checking.

There are some edge cases with invariant formatting. Very small or very large values may be written in exponent form, and SQL Server probably reads that as a float literal. Precision is the other one: a purity stored as a decimal in the database may be compared against a double that does not print exactly. That behaviour does not change here, because only the separator and culture change, not the digits. A NaN would still yield invalid text, but a purity value should never be NaN.

While reading the rial branch of the party kardex that has no Ayar filter, I found another problem. The first subselect, the incoming rows for taraf, takes vazn as varedat. Its companion branches, and the same block in the Ayar-filtered rial query, take jam. Because this query is rial-based, the incoming column should be jam, the same as the saderat branch right after it that uses jam 'saderat'. I am changing that column so the rial report reports amounts on both sides. The weight-based queries keep using vazn.

To test this, I would set CurrentCulture to one that uses a comma as the decimal separator, such as de-DE, and call each method with a fractional Ayar like 18.5. The generated SQL should contain "ayar=18.5", or "ayar>=18.5" for the summary, with no comma form anywhere. This needs a way to capture the text handed to the command wrapper, or a check against a test database showing the query runs and returns the expected rows. A second check for the rial party kardex is that an incoming factor's varedat equals its jam, not its vazn.